The scope catalog code has small bits of leftover clutter. In ShouldConfigure an out variable is declared but never read, and there is a redundant pair of parentheses around the FOV value in the info text. Tidy these up so the file reads cleanly, with no change in behaviour.

ShouldConfigure declares `long value` only to pass it as the out argument to GearJsonEditor.TryGetComponentValue for SightDataBlockID. Nothing afterwards reads it, because the method only cares whether the component is present. A discard says that more plainly and removes the declaration. In the info builder, `(properties.GearFovZoom).ToString(CultureInfo.InvariantCulture)` has parentheses that do nothing, so I drop them.

Neither edit should change what the code does. The method still returns true when the sight component is found, and the FOV line is still written only when GearFovZoom is above zero, in the same invariant culture format. I am doing the same cleanup in the files that go with this one: discards for unused out values, inline out declarations, and lambdas that use parameters directly instead of copying them into captured locals first. No new tests are needed. The existing checks on which weapons get configured and on the exact info text should still pass unchanged.